The Beastmaster code is hard to read and easy to misread. In the star scaling for tamed beasts, a variable named "level" actually holds a star count, one less than the game's level. Sleep arrow handling compares hit types against a bare 217 in several places, and the newborn Armored check compares against a bare 3. Anyone changing these paths has to rely on comments to know what the numbers mean. I want the code to say what it means, with behaviour left exactly as it is: same multipliers, same sleep-hit routing, same Armored inheritance.

The health and damage star functions take GetLevel() minus one and store it in a local called level. The comment explains the subtraction, but the name still says "level" and then gets compared against a tamed star cap and multiplied per star. Someone reading the formula could easily add or drop a one without noticing. Renaming the local to stars makes the comparison with cap and the terms (stars - cap) read as what they are: a count of stars above the cap. I'll update the comment so it describes the subtraction as counting stars, instead of calling the result a level.

The sleep-arrow patches cast hit.m_hitType to int and compare it with 217 in five places: the local-player check, the tag lookup, the two early returns that swallow a sleep hit, and the branch that refreshes the tranquilizer window. One comment names this value SleepTag. I'll compare the enum directly against SleepTag at every site, so all of them refer to one definition. A single site left with the bare number would silently drift if the value ever changed. For this to keep behaviour, SleepTag has to be typed as the hit-type enum and carry the value 217. I need to confirm that where it is declared. If it is an int instead, the comparisons would need the cast back, and I'd rather fix the declaration than scatter casts.

The young-grows-up path reads "quaveto_affix" from the parent ZDO and compares it with 3 to decide whether Armored carries over. I'll compare against (int)Affix.Armored instead. The stored key is an int, so the cast belongs on the enum side. Armored must equal 3 for nothing to change. I'll check the Affix enum before relying on it, and also check whatever writes quaveto_affix, probably RollArmored or the affix applier, so both sides agree. The nearby comment still says "affix 3". Since it describes the same value, it can stay for now, though naming Armored there too would help.

On edge cases: when character is null, stars is 0. Cap is clamped to 0–15, so stars <= cap always holds, and the function returns preset before IsTamed is called. The rename must keep that ordering so the null guard still works. The short-circuit order of stars <= cap, IsTamed and IsBeast stays as it is. In the sleep patches, the null check on hit still comes before any m_hitType access. Sleepers.Count still gates the TagOf lookup for ordinary hits.

Other files get the same kind of treatment: unclear locals renamed (a spawn minimum, a howl ally percent misnamed as a ttl, a prey candidate, a sideways push vector), and message types written as enum names instead of cast integers. None of these should change logic. A later hunk in mount code touches a gather-exclude string, which I need to look at separately rather than assume.

Tests should pin behaviour, not names. HealthStars with cap 5, 1.4 per star and 8 stars should return HealthMultiplier(false, 6) plus 4.2, and DamageStars should do the same with the damage values. Both should return preset at or below the cap, for untamed or unmarked creatures, and for a null character. For sleep hits: a 217 hit from the local player still runs the sleep path, a hit from anyone else passes through, a sleep hit on an untagged or non-owned beast is swallowed while ordinary hits pass, and an affix value of 3 on the parent still yields Armored on the grown young.